In the test level, the zombie body models that the spawner puts under each enemy carry only a standalone default idle clip. None of the clips the enemy actually plays (walk, attack, crawl attack, death and so on) are on the body's Animation. The enemy's repeating cycle also waits on the length of that default clip, not on the clip that is really playing. So tests cannot check that a new attack cycle begins when the attack clip ends. The body's Animation should hold the enemy's real clips, and cycle timing should follow the clip currently playing.

Right now `EnemyPrefab` builds the enemy and fills its clip arrays, but it returns the GameObject. `BodyPrefab(name)` builds its own separate clip, `Clips(1, "idle")[0]`, and makes it the body Animation's default clip. The body Animation knows nothing about the enemy's walk, attack, death or crawl clips. On the enemy side, the cycle coroutine waits `thisAnimation.clip.length`. With this setup that is always the default clip's length, whatever is actually playing. The whole attack rhythm therefore runs on an unrelated duration. A test that checks the next hit lands at the end of the attack clip cannot pass for the right reason.

I plan to have `EnemyPrefab` return the `Enemy` itself, so the caller can reach both its transform and its clip arrays, and pass that enemy into `BodyPrefab`. The body then registers every clip the enemy may play by name: idles, walks, hit reactions, attacks, deaths, rotates, eat, crawl, and the single `fallAnimation`, which I wrap in a one-element array. Its default becomes `enemy.idlesAnimation[0]`. I could keep a separate default idle clip, but reusing the enemy's own clip keeps one source of truth. That first idle needs the length the old default had, so I create the idles with the same first argument as the old default clip: 1 instead of 2. Because clips are added under `clip.name`, two clips that share a name across arrays would overwrite each other. The names look distinct, but that is worth a glance. I also still need to check whether the arise clips must be on the body too.

In `Enemy`, the cycle wait should read `thisAnimation[currentAnimationName].length`. That only works if the current animation name is registered on the Animation, which is why the body has to carry all the clips. The rotate branch should also take a new virtual purpose on `CRAWL_ROTATE`, not just `ROTATE`.

For tests, J4 should pin the cycle down. After the first hit, health must stay unchanged until just before the attack clip length passes. That length is 1 for "attack" and 2 for "crawl attack". Health must drop once that length is reached. The car-hit death test now waits for the "death" clip after checking the death sound, so its window needs to widen to 2.1 seconds, since timing now follows the real clip lengths.